A feature with a time-to-live of 0 should count as a lifetime entitlement, but today only -1 does, so features the backend sends with a zero TTL are treated as expiring. IsLifetime() should report true for a zero TTL, and the test should expect that.

The test currently builds a Feature with a TTL of -1 and expects IsLifetime() to return true, while a TTL of 3600 returns false. That shows how the rule works today: a lifetime feature is marked by the -1 sentinel. The intended meaning is that 0 marks a lifetime feature. I will change the check in Feature so a zero TTL counts as lifetime. Then I will update this assertion to construct the feature with 0. Positive values like 3600 must still return false. The HasValue assertions already pass 0 and 3600 as TTL and check only the value, so they should not be affected.

Open question: what happens to negative TTLs, and whether any code or serialization still produces -1. That needs a look across the project, because such values would silently stop counting as lifetime. I should also check whether code that computes expiry dates from the TTL treats 0 as "expires now" and would need to special-case lifetime features. The test pins down that 0 is lifetime and 3600 is not.